Several members in this code have names that hide what they do, and that makes the body-matching and drawing code hard to read and hard to test. AtomContext hides its base class's GetName and IsValid with members of the same name that return something else entirely: a bool flag and a composed name string. The goalpost drawing reads points through single-letter accessors. The error guard's current info is set through a method call, so a test cannot simply clear it. Callers should read plainly, base members should no longer be shadowed, and a test harness should be able to reset the guard's state.

Today AtomContext declares `internal new bool GetName()`, which returns `m_HasGroup`, and `internal new string IsValid()`, which builds a qualified name from `base.GetName()`, a separator string and `GetMatch()`. Both hide base members of the same name but with different meanings. Inside the class, `GetName()` and `base.GetName()` sit side by side on the same line and mean different things. `ToString` and `GetValueStart` also branch on the bool `GetName()`. Any caller holding an AtomContext gets the shadowing member, and that is easy to misread.

I am renaming the pair to `HasGroup()` and `GetQualifiedName()` and dropping `new` from both, because neither is meant to replace a base member. I prefer this to keeping the shadowing and adding comments, since hiding a string-returning name with a bool one invites wrong calls. After the rename, `GetName()` and `IsValid()` on an AtomContext probably resolve to the base class members. Callers that meant the flag have to move to `HasGroup()`. The trainer-setup code and the limb `Setup` that currently call `context.a()` now use `HasGroup()` on the result of `BuildMatchResult()`. I still need to look at every remaining use of `IsValid()` and `GetName()` on these contexts to confirm that each one now gets the base meaning it expects. `GetValueStart` still carries `new`, and I am leaving it alone for now.

In the goalpost drawing, `goalpost.A()` becomes `Owner()`, and its `C()`, `E()` and `e()` become `Scale()`, `Anchor()` and `Pivot()`. The drawn lines and points stay the same. The point that starts both lines is the one named `Scale()`, the first line ends at `Anchor()`, and the second ends at `Pivot()`, all in magenta. AtomPoseController and its owner type have to expose those names.

`ErrorGuard.CurrentInfo(data)` becomes a property assignment. That lets a test scene set `ErrorGuard.CurrentInfo = null` along with clearing `errorHandlers` and `fatalHandlers`, and ErrorGuard has to change to match. Tests should check that a fresh scene starts with no current info and no handlers, and that a context with no group formats `ToString` from the base name. A start test should also confirm that a refused start leaves no FeatureHost handler registered.